The standard-values type converter in the Cartography reporting code has needless temporary variables in `GetStandardValues` and `ConvertFrom`, making simple methods harder to read. Tidy them so each returns its result directly. Behavior must stay exactly the same. Other files get similar cleanup.

Right now `GetStandardValues` builds a `StandardValuesCollection` from `values`, stores it in a local named `values2`, and returns that local. `ConvertFrom` checks whether `value.GetType()` is `typeof(string)`, casts it into a local `v`, and returns `v`. Neither local is used for anything else. The `values2` name is unclear and reads as if it might be a second collection. I want each method to return its expression directly.

In `ConvertFrom` I drop the cast and return `value` itself. The return type is object and the type check has already confirmed it is a string, so the caller gets the same reference either way. A null `value` would still throw at `GetType()` exactly as it does now, and the non-string path still falls through to `base.ConvertFrom`. A test should confirm two things: a string converts to the same instance, and `GetStandardValues` still returns a collection holding the entries of `values`.